Several task editors meant for the 3.5 runtime are registered as 2.0 editors. ResolveNativeReference under Tasks35 is one of them. So 3.5 projects don't get the 3.5 editor, and the 2.0 task name is claimed twice. Runtime-version names are also inconsistent across editors. Each editor should register for its own runtime, under one naming.

ResolveNativeReferenceElement in the Tasks35 namespace is tagged with AssociateAttribute(RuntimeVersion.Version20, "ResolveNativeReference", …). The Tasks20 editor of the same name is tagged with RuntimeVersion.Net20. So for 2.0, two classes probably claim one task name, and for 3.5 the 3.5 editor is never picked up. This looks like a copy-over from the 2.0 files. The same mislabel sits on RemoveDir, MakeDir, LC, RegisterAssembly and the other Tasks35 editors except CreateItem, which uses Net35. The enum is referenced three ways: Version20, Net20 and Net35.

I'll point this editor at the 3.5 member. I'll use one Framework-style name across every editor rather than keep Version20 or Net20 as aliases, because aliases would let the same mislabel come back. With that, the BuildSidekick.Util using probably isn't needed here any more. I still need to check that nothing else in this file relies on it. The rest of the Tasks20 and Tasks35 editors need the same treatment. A test should check that looking up ResolveNativeReference for 3.5 returns the Tasks35 class, for 2.0 returns the Tasks20 class, and that no runtime/name pair is registered twice.